Deleting several selected triggers at once can remove the wrong entries or skip some. It happens when the selection order differs from the list order, for example after picking rows with Ctrl-click out of order. Removal should act on exactly the selected triggers, whatever order they were picked in.

Right now the loop walks `collection` from its last element to its first. The comment assumes that this visits entries from the highest list position to the lowest, so removing one doesn't shift the ones still to come. But a selection collection is probably kept in the order the user clicked, not in list order. Walking it backwards therefore doesn't guarantee descending positions, and an earlier removal can shift later targets. The fix is to copy the selection into a list of `DataWrapper<EventsWrapper>`, sort it ascending by `Index`, and then keep the existing backward walk over that copy. Sorting ascending and iterating from the end keeps the loop shape and the `selectedIndex` handling the same.

Entries that fail the cast become null. I sort them as index -1 so they land at the front and are skipped last, and the existing null check stays in place. Working on a copy also helps, because the removal may change the live selection while the loop is running. A test should select three triggers in a non-ascending order, delete them, and check that exactly those three are gone and the rest keep their order.